In the print manager that builds the cash-and-valuables status rows, the local variable holding the payment method name plus its numeric suffix is spelled `fullpaymentMethodName`. The lowercase "p" breaks the camelCase convention used by every neighbouring local, such as `paymentMethodName` and `paymentMethodNameSuffix`. It appears in the row builder and in the column-width calculation, which makes the code harder to read and search. Please make the name consistent in both places. Printed output must stay exactly the same.

The row-building method starts from `cashAndValuablesStatusPrintData.PaymentMethodName` and turns the suffix into an integer string with `Convert.ToInt32`. It then builds `fullpaymentMethodName`. If the suffix is 0, the value is the bare name; otherwise it is the name, a space and the suffix. In the single-row design, when that combined string is longer than `dataMaxLengthList[0]`, the method trims only the base name by the overflow and rebuilds the combined string. It then either prints the name on its own line followed by `GetFormattedRowWithoutPayment`, or passes it to `GetFormattedRow`. Further down, the width-measuring loop declares its own `var fullpaymentMethodName` and always appends the suffix. It uses that length to raise `paymentMethodMaxLength`.

The only problem is the identifier itself. `fullpaymentMethodName` sits next to `paymentMethodName` and `paymentMethodNameSuffix`, so the odd casing of "payment" stands out and looks like a different word. Searching for "PaymentMethodName" with case sensitivity also misses it. I want it to read `fullPaymentMethodName` so it matches its neighbours.

Both declarations are method-local, one in each method, so renaming them cannot affect anything outside these two bodies. Nothing else can bind to a local by name. I also don't need to touch the `PaymentMethodName` and `PaymentMethodNameSuffix` properties on the print data or any caller. In the first method the rename has to cover the declaration, the length check, the `dif` calculation, the reassignment after trimming, and both print branches. In the second it covers the declaration and the two uses in the max-length comparison. Missing any one of these would fail to compile, so the compiler catches an incomplete rename. A find-and-replace limited to this file is enough.

I'm keeping this change to the rename only. The comments around these lines describe real quirks. The trimming can make `Substring` throw when the suffix is longer than the column. The width pass always counts the suffix, while the row pass drops it when it is 0. The width pass also measures quantity with plain `ToString`, while the rows print it differently. These are separate issues and deserve their own changes and tests. Mixing them into a rename would make it harder to see that nothing here alters behaviour.

Because no logic moves, existing tests around this print manager should pass unchanged. A test that locks in the current output would cover three cases. A zero suffix prints the bare name. A non-zero suffix prints the name, a space and the suffix. In the single-row design, an over-long name is trimmed so the combined string fits `dataMaxLengthList[0]` while the suffix stays visible. If such tests exist, they confirm the rename is purely cosmetic.